Rendering reports as compact HTML (cHTML) or XHTML fails on Mono. As soon as the writer emits any attribute on a tag, Mono's ChtmlTextWriter and XhtmlTextWriter attribute filtering looks up a null key and throws ArgumentNullException, so these output schemas can't produce a page at all. The writers should decide for themselves which attributes to keep, following the same rules the stock writers describe: suppressed versus recognized attributes for cHTML, and element-specific or common attributes for XHTML. Reports should then render under Mono as they are meant to.

Our CrystalChtmlTextWriter and the XHTML writer in this file derive from the framework's ChtmlTextWriter and XhtmlTextWriter. They rely on the inherited OnAttributeRender to filter attributes. On Mono that base method throws ArgumentNullException for every attribute because it indexes a table with a null key. So any tag that carries an attribute breaks the whole render. Trying to fix this through what we pass in, for example by avoiding the key argument, does not help, because the failure is inside the base call. The clean way out is to override OnAttributeRender and never call the base.

The writers already expose the tables that define the intended rules, so I can build the decision from those. For cHTML, an attribute is written if RecognizedAttributes for the current TagName lists it. Otherwise it is written only if GlobalSuppressedAttributes does not list it and the tag's SuppressedAttributes table either is missing or does not list it. For XHTML, an attribute is written if the tag's ElementSpecificAttributes table lists it, or if it is in CommonAttributes and SuppressCommonAttributes has no entry for the tag. Per-tag tables can be null for tags nobody registered, so I null-check each one before indexing. Otherwise this override would throw a NullReferenceException. I need System.Collections for the Hashtable casts.

A test should render a cHTML and an XHTML report under Mono and check three things. A globally suppressed attribute is dropped. A recognized attribute on a tag with suppression still appears. Common attributes vanish on tags that suppress them. Other changes travel with this, such as the part-rendering selection and some attribute enum values, and they probably still need checking against the new filtering.